Several game scripts use field and local names that say the wrong thing. In the bamboo pickup script, the reference to the Main Camera's PandaClick component is called `selectLevel`, which suggests a level-selection object rather than the panda click controller. That misleads anyone reading the scoring and sound code. These references should be renamed to match what they hold, with no change in behaviour.

In the bamboo script, `Start` fetches the PandaClick component from "Main Camera" and stores it in `selectLevel`. It reads `speedLevel` from that field once. On a collision with "role" while `isTrigger` is false, it adds 100 to `gradeNum`, increments `bambooNum` and plays a clip picked from `soundAll` with `Random.Range(0, 5)`. None of this relates to choosing a level, so the name points readers the wrong way. I'll rename the field to `pandaClick`, after its type. The field is private, so only this class uses it and no serialized name or other script should depend on it.

Renaming is the whole fix. Adding a wrapper or a comment would leave the misleading name in place. Behaviour has to stay the same: the one-time speed read, the +100 grade, the 0..4 clip range that needs five entries in `soundAll`, and the existing comments all stay. Renames of the same kind go into the other scripts as well, for example `uitest`, `LastRangeNum` and the `i`/`j` indices. Nothing new needs testing beyond checking that the project compiles and that collecting a bamboo still scores and plays a sound.